The ComboBox control declares named constants for its height, the maximum dropdown height and the dropdown's vertical gap, but the layout code ignores them. It hard-codes 48, 200 and 5 instead, and a comment warns that editing a constant does nothing. This makes tuning the control's geometry misleading and error-prone. Changing these constants should actually change the combo box height passed to the overlay, the dropdown height cap and the spacing above or below the combo box. The warning comment should then go, since it will no longer be true.

The constants are COMBOBOX_HEIGHT (48) and DROPDOWN_HEIGHT_MAX (200), plus a vertical spacing constant that the summary comment implies holds 5. Several methods use bare literals where these constants belong. When the overlay opens, ComboBoxHeight is set to 48.0. GetDropDownHeight caps Count * 48 at 200.0. GetDropDownPosition offsets belowY and aboveY by 5.0. The comment above the constants admits this mismatch. The fix is to use the names at those sites and drop the comment.

I am deliberately leaving the per-row `* 48` in GetDropDownHeight as it is. It is the height of each list item, not the combo box's own height, even though the value happens to match. Tying it to COMBOBOX_HEIGHT would couple two separate concepts, so it needs its own decision. Behaviour should not change as long as the constants keep their current values. The int constants widen to double in the assignment and when GetDropDownHeight returns its int ternary, so the arithmetic is the same as before.

Before relying on DROPDOWN_VERTICAL_SPACING, I still need to confirm it exists in the file and holds 5. I also want to check that nothing else in the file still uses 48, 200 or 5 for these meanings. A test should pin down three things. With more items than the cap allows, the dropdown height is DROPDOWN_HEIGHT_MAX. With few items, it is Count * 48. The dropdown sits DROPDOWN_VERTICAL_SPACING below the combo box, and flips above it when the below position would run past the base view's height.